In the runtime texture-baking demo, the button handler keeps the scene's MB3_MeshBaker in a local variable called `mom`. The name says nothing about what the object is, so the bake-then-combine sequence is harder to follow than it should be. The variable should get a descriptive name, and behavior must stay exactly the same.

The OnGUI button handler finds the MB3_MeshBaker in the target's children and stores it as `mom`. It then creates a fresh MB2_TextureBakeResults on the texture baker and bakes. After that it clears the mesh, assigns the new results to the mesh baker, adds the objects to combine, and calls Apply. The texture baker beside it is already called `tb`, so `mom` is the odd one out, and a reader has to look back at its declaration to learn what it holds. Renaming it to `meshBaker` makes each of the four calls read plainly. This fits the other naming tidy-ups going on elsewhere, such as `parent` in GetChildren and `currentMoney` in PrefsHelper.

This is a pure rename of a method-local variable. No field, public API, or serialized data is involved, so nothing outside the handler needs to change. The call order has to stay as it is: ClearMesh first, then assigning textureBakeResults before AddDeleteGameObjects, then Apply. The existing comment depends on that order. No new test is needed beyond confirming that the script compiles and that clicking the button still bakes and builds the combined mesh.